The scene-building helper that sets up a level with its UI always attaches the generic IScene component. A minigame like Fix the UFO needs its own IScene subclass on the Scene object. The helper should build scenes whose scene component has a specific type, and existing callers should keep working unchanged.

Right now SceneWithUI(SceneType) creates the main camera, makes a "Scene" object, adds IScene with _sceneType set, and wakes it. Then it builds the UI camera and the Back element. The component type is fixed as IScene. The Fix UFO test scene I'm writing needs FixUFOMinigame on that object, probably because the minigame's own logic lives in that subclass. I don't want to copy the whole camera and UI setup into a second helper.

My plan is to add a generic overload, SceneWithUI<T> with the constraint where T : IScene, and have the existing non-generic method call it with IScene. The body is unchanged apart from using T in Add<T>. Because this file is inside the Scenes partial class, I'm also dropping the redundant "Scenes." prefix on MainCamera and Make. Callers such as the hub level, which uses SceneWithUI(SceneType.Hub), keep the same behaviour. The new FixUFO builder calls SceneWithUI<FixUFOMinigame>. A test should play the Fix UFO level all the way through to loading the hub.